The drawn UI elements of the pin configurator are meant to talk to their hosting control through a common host contract. That contract covers invalidating, adding and removing child controls, cursor changes and mouse events. The composer control that hosts them only partly fulfils it, so it cannot be handed to elements as their host. The composer should satisfy the whole contract without changing how its existing public methods behave for current callers.

BXUIComposer already routes its parameterless repaint to the host contract through a private InvalidateHost wrapper. Its other public members do not declare what they implement: AddControl (which converts a UI-coordinate location to client coordinates before adding), RemoveControl, Invalidate(Rectangle), SetCursor and RestoreCursor (which push and pop a cursor stack). In VB matching names and signatures are not enough, so the class does not yet satisfy IBxUIHost. Since those methods already have exactly the signatures the interface asks for, I will attach Implements clauses to them directly. The alternative is more private wrappers like InvalidateHost, which would only duplicate code. The parameterless case needed a wrapper because it would otherwise clash with the inherited Invalidate, but the rest need nothing like that.

Some parts still need a look. The interface also declares Invalidate(Region), but the composer's Region overload is oddly named Invalidate1, so I have to decide whether it should implement that member. The contract also has ControlCount and the MouseClick/MouseDown/MouseMove/MouseUp events. The events are inherited from Control and probably need explicit handling to map onto the interface. A test should use the composer only through the interface. It should check that AddControl still shifts the location by the scroll offset, that RemoveControl removes the control again, and that SetCursor followed by RestoreCursor brings back the previous cursor.